The enemy scripts, including enemy4_2 and its siblings such as enemy3_2, enemy5, enemy7 and enemy8, write their position and cooldown checks as negated comparisons, for example "not (player x <= enemy x)" or "not (next >= Time.time)". They are hard to read next to the comments that describe them ("+1 when the player is right"), and easy to get wrong when edited. I want these checks written as plain, direct comparisons in every enemy script. Gameplay must not change: facing, the upward drift, contact-damage cooldowns and melee hit direction should behave exactly as they do now.

In enemy4_2 every directional or timing test is a negation of the opposite comparison. The upward drift under drabTest/drabOK fires when it is not the case that the player's y is at or below the enemy's y. Facing sets x scale to 1 when the player's x is not at or left of the enemy's, and to -1 when it is not at or right of it. The contact cooldowns fire when next or next2 is not at or after Time.time. The melee direction checks pair the same negated x tests with control.kierunek of -1 or 1. Each reads as "strictly greater" or "strictly less", but the reader has to work that out, and the nearby comments state the strict meaning directly.

The fix is to write each test as the strict comparison it already means: greater-than for "not less-or-equal" and less-than for "not greater-or-equal". That keeps the equal case as it is. At equal x neither facing branch runs and the scale stays put, as the comment says. At next equal to Time.time the cooldown still blocks. I am not restructuring the facing into an if/else or using Mathf.Sign, because either one would change the equal-x behaviour. This is a readability change, not a logic change.

One edge case: for floats, "not (a <= b)" and "a > b" differ only when a value is NaN. The negated form is true then, and the strict form is false. Time.time and the cooldown timestamps should never be NaN. A NaN transform position would mean something has already gone wrong in the physics, so I accept that narrow difference. I will not add code to keep the NaN behaviour.

The same pattern appears word for word in enemy3_2, enemy5, enemy7 and enemy8, so those get the same rewrite. Other enemy scripts probably share it too and need a look so the style stays the same everywhere. A test should pin down the boundaries. At equal x the scale must not change. A player strictly above gets the 0.2 upward velocity, and one at equal y does not. A contact or melee hit at exactly next or next2 equal to Time.time must not fire, and one just after must. The melee damage must still need the matching kierunek.